Several config records load their nested tables only into a keyed dictionary, so the companion list fields stay empty. This affects the karma entries (prop, alongside prop_level), pet awaken levels (awakelvlup, alongside awakelvlup_awakeid), and the pet follow and awaken-texture tables (follow and awaketexture, alongside follow_petamount and awaketexture_awakelevel). Code that iterates these lists in stream order, for example to show every level or to count entries, sees nothing. After loading, each list should hold the same entries as its dictionary, in the order they were read. Duplicate-key behaviour and the field read order must stay as they are.

Right now each of these loops builds an object from the stream and passes it only to the keyed dictionary's Add. The records also carry plain list fields that have the same names without the key suffix: prop, awakelvlup, follow and awaketexture. Nothing ever fills those lists, so they stay empty. The comments over the first two loops even say that entries go "only" into the dictionary. That fits the symptom: the dictionary lookups work, while anything that walks the lists finds no entries.

The fix is to append each object to its list in the same loop iteration, just before the dictionary Add. I could instead fill the lists after the loop from the dictionary values. I'm not doing that, because Dictionary enumeration order is not guaranteed to match insertion order, and the list should keep stream order. I also don't want a second pass over the data. Putting the list append first means that when a key repeats, the duplicate has already been appended to the list before Add throws. That shouldn't matter, because the exception still aborts the whole load, as it does today, so no half-built record escapes. The comments about the throw stay true. I'll reword the ones that say "only" so they name both containers.

The qualitycolor map is filled through its indexer and has no list field, so I leave it alone, last value wins included. The read order is unchanged, including carmatype being read before the karma entries. Each new list entry is the same instance as its dictionary value, so the two stay in step without any copying. I should confirm that the list fields are initialized where they are declared, or Add will throw a NullReferenceException. They're probably set up the same way as the dictionaries, but I need to check.

A test should load a stream with several entries for each table, deliberately out of key order and with gaps between the awake ids. It should then assert that every list has the same count as its dictionary, keeps stream order, and holds the same object references. Another test should confirm that a duplicate level or key still makes the load throw.